Collections exposed by the FullMdm wrapper classes do not record which property they belong to. The collection member behind `RealizedContracts`, `AllContracts`, `InheritedConcepts`, `AutoAppointedConcepts`, `Properties` or `Scopes` on a link instance cannot say which member of its owner it stands for. Anything that needs to report on or react to a specific collection by name has no reliable way to do so. Every such collection, on link instances and on the other wrapper classes (files, link definition ends, reference security, restricted lists, viewpoints), should carry the name of the property it is exposed under.

Each collection property on the link instance wrapper builds its member from the wrapped source collection and the owner. Most go through `_factory.CreateCollectionMember<TWrapped, TModel>(WrapperLinkInstance.X, this)`, which is cached in a backing field on first read. `Properties` instead calls `Registry.CreateCollectionWrappingMember(WrapperLinkInstance.Properties, this)` on every read, so each read gets a fresh object. Neither path passes anything that identifies the property. The resulting member knows its source and its owner, but not which of the owner's members it is.

Only the viewpoint wrapper passes a name today. It calls `CreateCollectionWrappingMember` with the named argument `wrappingMemberName: nameof(Properties)`, so the idea is already partly present. It is applied once, though, and to one path only. I want both creation paths to take the member name consistently. On the registry side the parameter should probably simply be called `name`, matching the factory. The viewpoint call therefore has to move from `wrappingMemberName:` to `name:`, or it will stop compiling. Before relying on that I still need to check the actual factory and registry signatures, and whether any other callers use the old argument name.

I'll pass the name explicitly with `nameof(...)` on every call rather than as a string literal, so a property rename carries through. I also prefer it to having the factory infer the caller's name implicitly. These getters are expression-bodied and nested inside `??` and `??=` expressions, and an inferred caller name is easy to get wrong or lose when someone refactors a getter. Here I'll pass it positionally after `this`, which matches how the other arguments are already written. I'm leaving each file's caching style alone. This file uses `??` with an assignment in parentheses, while the others use `??=`, and the behaviour is the same.

The same edit applies to every wrapper class that creates collection members: the file wrapper's six collections, `Scopes` and `Links` on the link definition end, `Rights` on reference security, and `RestrictedListRoleItems` and `Owners` on the restricted list. If any class is missed and the factory parameter is required, the build catches it. If the parameter is optional, a missed class would silently produce a nameless member. So after the change I should search for remaining two-argument `CreateCollectionMember` and `CreateCollectionWrappingMember` calls.

Caching affects when the name is attached. The cached members get their name once, on first read. That is enough because a property's name never changes, and the doc comments promising the same collection object on every read stay true. The uncached `Properties` passes the name on every read. Each new object carries it, and the promise that two reads give distinct objects is unchanged. The name only adds information; which source collection and owner are wrapped stays the same.

A test should read each collection property on a link instance, and on a sample of the other wrappers. It should check that the underlying member reports exactly the property name: `RealizedContracts`, `Scopes`, `Properties` and so on. It should confirm that two reads of a cached collection still return the same object, and that two reads of `Properties` still return different objects that both carry the name. One case should cover the viewpoint's `Properties`, since that call site changes its argument name rather than gaining a new argument.